The singleton accessor getProcessRegister in ProcessRegister is hard to read. Its class-object lock field has a one-letter name, and entering the lock goes through an unclear helper and a chain of temporary variables. That hides what the lock actually guards. I want the locking to read plainly, with a descriptive field name, while behaving exactly as it does now.

Right now getProcessRegister copies the static field d into tempObject_3, then into tempObject. It enters the monitor through com.ms.vjsharp.lang.__n3dd5e814ad6b667eca28007b.Enter and leaves it in the finally block with System.Threading.Monitor.Exit(tempObject). Both copies hold the same java.lang.Class instance, so the indirection adds nothing. The enter and exit also go through different APIs, which makes it hard to confirm they pair up. What that Enter helper does beyond the monitor is unclear, so I'd want a quick look before dropping it. I expect it to be a plain monitor enter, since the exit already uses Monitor.Exit.

I'll rename d to registerClass and call Monitor.Enter and Monitor.Exit on it directly. Enter then matches Exit, and the lock object is visible at both ends. I'm keeping the try/finally and the lock on the same class object rather than adding a private lock object, because other code could depend on that object being the lock. Any other use of d in the file needs renaming too. ProcessManager has the same pattern on c and wants the same treatment. A test should check that many threads calling getProcessRegister at once all receive the same instance.